In the test build, inventory list entries built from the item prefabs get no usable size, so a simulated player tap on an entry cannot select it. Tests therefore set the selection directly instead of tapping. Inventory items in the GUI lists should be tappable like a real player's entries, so the tests exercise the real input path. World-dropped items must keep their actual mesh and collider.

Right now the prefab setup registers both the moneybag GUI prefab and each item's GUI prefab through meshObject, which creates a GameObject with an empty MeshFilter and a MeshRenderer. The list probably sizes each entry from the model's mesh bounds, so an empty mesh gives a zero-size entry that a tap at its centre cannot hit. That is why the trade and equip tests call setSelection directly. I want them to go through a tap on the entry: Game.tapItem taps the container's child at the item's index, the same way a player would.

I'll add a guiModel helper that builds on meshObject and assigns a sharedMesh holding just two vertices, at -0.3 and +0.3 on every axis. Its bounds become a 0.6 cube, enough for a tap to land. Only the GUI prefabs use it. The world prefab (RESOURCE_WORLD_BASE) stays on meshObject plus a BoxCollider, so dropped items are unaffected. The moneybag uses the same helper, so it can be tapped too. The tests should pin down that tapping a listed item selects it: for example, the drop flow with bread, and unequip and equip on armor, now driven entirely by taps. Any other code that reads these GUI meshes may need a look.